When a stored mission is loaded, the park sample period loses its hours, so a configured period of 1h05m comes back as 5 minutes. That makes the float sample far more often than planned during park. The loaded period should keep hours, the way the park times already do.

While loading a mission, the code deserializes a FullMission from the stream and rebuilds parkSamplePeriod from only the Minutes and Seconds of fmTemp.samplePeriod. The comment above that line even notes that 1h05m turns into 5 minutes. Any period of an hour or more quietly shrinks to its remainder. A period of exactly one hour becomes zero, which could make the sampling loop spin or misbehave. The fix is to pass fmTemp.samplePeriod.Hours as well, which matches how the park times are treated.

I could copy fmTemp.samplePeriod whole, but that would also keep days. Staying consistent with the park-time handling seems better, so days are still dropped, and the comment will say so. A test should load a mission whose sample period is 1h05m and check that the result is 1h05m, not 5 minutes. A second case should show that whole hours survive.